The example's customer business object gets its database from a connection string that is hard-coded (a local server with fixed credentials), or replaced through an environment variable. It also checks for the database with a PostgreSQL catalog query while connecting through the SQL Server client, so on a real SQL Server it probably never reaches its data. The example should start the way a framework application does. The first run asks the user for the SQL Server connection through the framework's connection wizard, later runs reuse the saved one, and the example database and its sample customers are created there when missing.

Right now `CustomerBO.ConnectionString` returns `STRATAFRAME_EXAMPLE_CONNECTION` if it is set. Otherwise it returns a fixed string pointing at 127.0.0.1 with `postgres` credentials and `strataframe_example` as the catalog. `PrepareDatabase` registers that string as the default data source (key ""), then strips the catalog and opens a server connection. It counts rows in `pg_database` to decide whether to run a bracket-quoted `CREATE DATABASE`. That mixes two engines. `pg_database` is a PostgreSQL catalog and the brackets are SQL Server syntax, and all of it goes through `Microsoft.Data.SqlClient`. Against SQL Server the existence check probably fails, and `DatabaseAvailable` stays False. The connection is also something the user can only change through an environment variable, not how a framework application normally gets its connections.

The fix splits the work between the two places. `Program.SetDataSources` already runs at start-up and currently just calls `PrepareDatabase`. It should set up `ConnectionManager`: an application key, a title and description, and one required SQL Server data source under key "" with `strataframe_example` as the default database. Then it calls `ConnectionManager.SetDataSources()` and prepares the database only when that succeeds. That call shows the wizard on first start and reuses the saved connection afterwards.

Once that is in place, `PrepareDatabase` no longer registers anything itself, and the `ConnectionString` property goes away. It looks up the "" entry in `DataSourceManager.DataSources` and returns at once if there is none, leaving `DatabaseAvailable` False. If the entry exists, it takes the connection string from it.

For the existence check and creation, I could keep hand-written SQL and just swap in `sys.databases`. The framework already has `SQLServerSchema` (with `ErrorOccurred` and `IsDatabase`) and `SQLStructure.CreateDatabase`, which take server, user and password. Using those keeps the example on framework code and drops the quoting I would otherwise maintain. If the server cannot be reached (`ErrorOccurred`), or creation returns False, I return early and `DatabaseAvailable` stays False. The later part, which opens the real connection and creates the table and sample rows, stays as it is. One thing still needs a look: a saved connection using integrated security has an empty `UserID` and `Password`. I need to check how `SQLServerSchema` and `CreateDatabase` treat blank credentials, because the wizard may well produce such connections.

The summary comments on the class and on `PrepareDatabase` have to change, since they still describe a fixed example database. A test should cover three cases. With no default data source registered, `PrepareDatabase` returns and `DatabaseAvailable` is False. With a reachable server and a missing catalog, the database is created and the table gets its sample rows. With an existing database, nothing is recreated and `DatabaseAvailable` becomes True.